In the inner view, frame connection lines and the two sight lines of mullions and meeting stiles ignore the sashes in front of them. They are drawn at full length even where a visible sash should hide them, so the inner-view drawing shows lines that do not belong there and does not match how the frame's own inner line is already treated. Connection lines and mullion sight lines should show only the parts no visible sash covers. A line that is fully covered should produce nothing visible. Mullion lines should land on the same inner-view layer as the frame inner lines.

The frame inner line already gets its sash handling from IAANS_FluegelSuchen. Given a line, a frame or profile identifier and its course, it reports through anz whether any sash lies in front. A value of -1 means no sash, 0 means the line is fully covered, and a positive count means that many visible pieces are in sicht. Frame connection lines and mullion sight lines never go through that search, which is why they show through the sashes. Rather than write a second overlap calculation, I will reuse this search so all three kinds of line are judged by the same rules.

For a connection line I add a routine that takes the line in ptKoord, its type psTyp and arc pointer piBogPtr, and the list of frames piZwNr(1..piAnzNr) it touches. It runs the search once per frame. An entry above 1000 stands for a profile, so I pass kz "P" with the course "1357". Otherwise it is a frame, so I pass "B" with that frame's own kurs. The result of each frame feeds the next, so the line is narrowed step by step. The caller expects a single echtkoord back, so I keep only the longest visible piece, measured with AbstandAnachB. That is a real limit: if a sash sits in the middle, one of the two remaining pieces is lost. Returning several pieces would mean changing every caller, so I accept the loss for now. If a frame reports full coverage, I shrink the line to its start point and stop, so nothing visible gets drawn. piAp stays in the signature for the callers but is not needed for the cut.

For mullions I add a second routine that draws the sight lines directly instead of returning geometry. For each of ptPrsSx(1) and ptPrsSx(2) it runs the search with kz "P1" or "P2", zwNr = 1000 + piPrsNr, type "l" and course "1357". It then passes each visible piece to SKO_LinieBogenKreis on layer (piDurchlauf - 1) * 10000 + 1002, which I intend to match the layer used by the frame inner view. When the search returns -1, I treat it as one piece and draw sicht(1). This relies on IAANS_FluegelSuchen leaving the whole line in slot 1 when no sash is found. I still need to check that in its body, because if it does not, the mullion would draw a blank line.

On edge cases, I guard against piZwNr being Nothing, against an index past UBound, and against zero or negative entries, which are skipped. The mullion loop stops if ptPrsSx has fewer than two entries. sicht starts with only one slot beyond index 0. I need to confirm that IAANS_FluegelSuchen resizes it when it finds several pieces, because otherwise a line split by two sashes would fail. Both routines save csFehlerzeile, set their own NSUB value and restore the old value on exit, as the neighbouring routines do.

Nothing calls these routines yet. The code that draws frame connections and mullions in the inner view probably has to be changed to cut connection lines before drawing them and to call the mullion routine in place of the current full-length drawing. I also need to confirm that BS0prs(...).bldueb is the right value to pass as the frame-overlap flag for a profile.

A test should check four cases. A connection line with no sash in front must come back unchanged. A fully covered line must collapse to its start point. A partly covered line must keep its longest visible piece. A mullion partly behind a sash must draw only its visible pieces, for both sight lines, on the expected layer, and a mullion with no sash must be drawn whole.